The village test suite has no coverage for three gameplay rules. First, a vampire traveller should fly as a bat between roosts. Second, the market should refuse to craft a recipe when ingredients are missing and refuse a purchase when coins run short. Third, the council should exile nobody when every ballot is blank, and should not count a traveller's vote for his own seat. These rules can regress without anyone noticing. I want end-to-end tests that play recorded or generated key scripts and check the scene dumps for each rule. For the council rule, the dumps should be looked up by the frame they were taken at.

The existing tests replay a key script through the game and split the output on the "[scene] Main Camera " marker. `PlayScript` returns the dumps as an array in the order they appear, and `Shows` checks whether a dump has a visible line for a given path with a given sprite. That works when a test only needs to say "some dump shows X", or when it can count dumps by position. For the council scenarios I care about what is on screen at specific moments, such as just before and just after the verdict. Counting dump indices in a hand-written keys file is fragile, because inserting one dump shifts every later index.

So I'll add a small helper, `PlayScriptByFrame`. It reads the same `.keys` file from `Keys` under `AppContext.BaseDirectory`, finds the lines that end with " dump" and start with a digit, parses their frame numbers, sorts them, and zips them with the `PlayScript` output into a dictionary. This relies on the game emitting one dump per dump key, in frame order. If a dump key were dropped or duplicated, the zip would misalign silently, and that assumption is worth keeping in mind. The digit check skips lines that aren't frame-prefixed. Duplicate frames would make `ToDictionary` throw, which is acceptable because it fails loudly.

The bat scenario is long: fourteen watches of 10800 frames each, because only some nights belong to a vampire and I can't choose which. I'll generate these keys instead of recording them. `BatKeys` builds a list of down/up pairs. Local helpers `Key` and `Walk` hold a key for some frames, with `Walk` adding a small settle gap. `Runes` walks east, west and south pressing Space. Each watch starts a duel with LeftShift+F3 and collects runes with both travellers, switching with F2. At night it presses T for each traveller, with F2 in between. That switch is refused during a transformation, so the keys stay with the monster. Three lunges end the night. The monster then walks to the ferry roost, presses X and dumps every 6 frames. After that it tries the roost near the fire seats. The final string is sorted by frame, because the lines are appended out of order. The test asserts that some dump shows the ferry roost with a `BatFlight_Flight` sprite and that a traveller shows a `Vampire_` sprite.

For the market, the `market_rules` script exercises the refusals. I assert by dump index there, since that script's structure is simple. After the failed bandage craft, no item is in hand at dump 4. Cloth is held at dump 10. Neither dump 11 nor 12 holds anything, because resin is refused for the last coin. A bandage appears at dump 16.

For the council, two scripts use the frame-keyed helper. In `council_none`, the exile platform shows no "Remembered" sprite at 5500, and the carpenter is still present at 5860. In `council_self`, there is no exile at 5680, and there is one at 5740 once the other traveller votes.

Nothing else in the code needs changing. The tests need the `council_none`, `council_self` and `market_rules` key files in the `Keys` directory, copied to the output. I should confirm they exist and have their dump lines at exactly the frames I assert on, and check that `HamletTests.Play` accepts a raw keys string for the bat test.